The WayPointManager script has naming and comment clutter that makes it harder to read. Some local variables use PascalCase, which makes them look like types or fields (FinalLap, ControlsManager). Some names say the wrong thing: the GetTime value called ms is really tenths of a second, and recoverPlacement holds spline progress, not race placement. Several comments are still marked "NEW (...)", and one says "End new part of code", which means nothing now. I want a readability pass with clearer, consistently cased names and plain comments. Behaviour must stay exactly the same.

WayPointManager does several things: it shows the final-lap banner, runs the finish sequence (switching the car to AI control, showing finished text and time, opening the finished menu), hides menus, formats the lap timer, and recovers a car back onto the spline. It works, but as the file grew, a few local names and comments stopped describing the code, and those are what I want to fix.

First, casing. In the final-lap coroutine the banner object is stored in a local called FinalLap. In the menu-hiding method there is a local called ControlsManager, right next to a correctly cased controlsMenu. C# convention keeps PascalCase for types and members. ControlsManager is especially confusing because it matches the scene object name and reads like a class reference. I'll rename these locals to finalLapText and controlsManager. The first matches what the object is, the FinalLapText GameObject. Both are used only within their own methods: FinalLap is activated and later deactivated after the two-second wait, and ControlsManager is deactivated once. Updating every use inside those methods is all that's needed.

Second, names that state the wrong quantity. In GetTime, ms is computed as FloorToInt(timer * 10) % 10. That is a single tenths digit, and the comment above it already says so, using 75.38 becoming 01:15.3 as the example. I'll rename it to tenths and update the return expression. The alternative is to change the formatting to real milliseconds, but that would change the on-screen time, and this task is about readability only. In the recovery coroutine, recoverPlacement receives the out parameter of FindNearestPointTo and is then used, plus .01, as splineWayPoint.progress. It is a position along the spline, not a race placement, and this class already deals with placement through GUIPlace. Calling it recoverProgress removes that ambiguity. The float declaration, the out argument and the addition stay as they are.

Third, comments. The finish sequence has markers like "// NEW (Change tag to AI)" and "// NEW (Set the "FINISHED!" image) and deactivate the vehicle", plus a lone "// End new part of code". That history belongs in version control, not in the source. I'll remove the "NEW (...)" wrappers and keep the description, so each comment still explains the step below it. I'll delete the "End new part" line entirely. The other comments stay as written, including the ones about networking, node 2 and "All as AI right now". They still describe current behaviour or known limits.

Edge cases are about not changing behaviour by accident. The objectList.Find lookups still match the same literal object names ("FinalLapText", "ControlsManager", "FinishedText", and so on), and only the C# identifiers change, so scene bindings are unaffected. None of the renamed identifiers is a field or public member, so no other script or serialized Unity data depends on them. Each rename stays inside its method, so no other file needs a matching edit. I do need to check that I don't miss a use inside a method and leave a dangling reference to FinalLap or ms, since the compiler would catch that anyway.

No new logic means no new test is strictly needed. If GetTime has coverage, or I add some, it should check that a timer of 75.38 still gives "01:15.3". That matches the comment's example and confirms the tenths formatting didn't change. A quick play-through should confirm that the final-lap banner appears and hides, the finish sequence still hands control to the AI after the one-second wait, and the car recovers facing down the track.